Three parts of the classic register still misbehave. At edition 2, the Work Order tile should open the work order panel over the current sale without any error dialog. Price Check should show an item's price when its code is typed and Enter is pressed: code 12 should show 1.99, with no error. When the store uses OPOS, paying a sale in cash should print the receipt on the POS printer, with the invoice number and the items sold. None of these may stop the cashier with an error or message box. The touch register has matching gaps, so both registers need covering.

My plan is to pin each complaint down on the classic register first, through the same path a cashier uses: open it with OpenRegister, press the tile or button, and answer whatever form pops up. Tile handlers like cmdWorkOrder_ItemClick are not reachable as a button click, so I call them by name through Handler, the same way the touch register tests do. The receipt test's name points at InitDevice as the likely culprit: the OPOS print path probably calls it when the POS printer is already set up, or at a point where it breaks the job. I still need to confirm that in the printing code before I touch it.

These tests change settings, so they need a way to restore them. I will add a small UseSetting helper that stores the old value in the saved dictionary once, then sets the new one, leaving Dispose to restore it. The other piece is a Messages helper that watches for frmError and the framework's MessageBoxForm. It records their text, closes them, and returns False so it keeps listening for the whole test. Each test can then check that the list is empty. That matters because the complaints are as much about stray error dialogs as about missing results, and a dialog that nobody answers would otherwise hang the run.

For the Work Order tile, I set LicensedVersion to 2 and give the register a MainScreen as mainform, since the panel probably needs a host to attach to. After the click, I read the private field z on frmInvoiceClassic through reflection and expect a ucWorkOrder. That checks that the panel really opened over the sale, not just that no error appeared. For Price Check, I answer frmPriceCheck by typing 12 into txtFilter, sending Enter through TestUi.Key to txtFilter_KeyDown, and reading txtPrice. Only after that do I close the form, so the assertion sees the price the cashier would see.

The OPOS test turns on UseOPOS and ReceiptSetup_UseReport1 and names the printer ClassicRegisterTest. The test environment's POS printer probably writes what it prints to a text file of that name in My Documents, so I delete any old copy first. Then I ring item 12 and note invoice_id before tendering, because the id probably moves on once the sale closes. The frmTender answer waits until txtChange is visible before pressing OK. I also select the DockClassic tab before clicking cmdCash, because that is where the cash button lives. Closing the register before reading the file means the print job has finished. The file must contain "INVOICE # " followed by the invoice number, and "Soda".

The production fixes live elsewhere and still need a careful look: the edition handling for the Work Order tile, the Enter handling in frmPriceCheck, and the OPOS receipt path. The touch register should get matching tests. Print Last Invoice must print the last completed sale, not the one being rung. The Electronic Journal tile must open its list over the register instead of the recall form, and its back key must return to the register.